On the second try, opening the crystal shop shows only "Connection lost. Please try again later." and then closes. The in-app shop should instead show the Amazon store panel with its items and a Restore button. Tapping an item should record the button-click analytics event and report a failed purchase without changing the crystal balance. Tapping Restore should hide that button and leave the shop open.

The test runs a sequence: a first purchase fails with "Purchase failed.", then the player returns through Canvas/Shop/Tabs/Crystal and BuyCrystals. At that point the test expects Canvas/InAppShop to be shown without its iOS panel, with a "Connection lost" message, and the shop gone after Ok. So when the iOS store isn't available, the flow probably treats the store as unreachable and gives up, which is the gap. I want the shop to fall back to an Amazon panel under Canvas/InAppShop/Amazon. It should list products such as Shield_x3 and show a Restore button, rather than a dead-end error. The store-selection and panel code still needs a look to find where that decision is made.

The test should pin down several things. The iOS panel stays hidden while Amazon/Shield_x3 is shown. Clicking the item logs "Log: [analytics] ButtonClick Inapp_item_button_click.Shield_x3", so the same analytics path as other item buttons is used. A failed Amazon purchase reuses the existing "Purchase failed." message. After Ok and Restore, Canvas/InAppShop remains open while Restore is hidden. The crystal counter stays at "15", so neither a failed purchase nor a restore grants anything by accident.